Three private parser methods in the device command class have unclear names: AnalyzeSensorx, AnalyzeSensor2 and AnalyzeMEASure2. A reader can't tell what response each one parses. Rename them so each name says what it handles, and keep behaviour exactly as it is.

AnalyzeSensorx wraps ParseSensorList and returns a List<Sensor>. It is the handler for SENSor:CATalog?. AnalyzeSensor2 wraps ParseSensorData and returns one Sensor for the diagnosis-result data query. AnalyzeMEASure2 splits MEASure:SV? into four raw integers. The suffixes "x" and "2" carry no meaning. They are confusing next to the sibling parser that calls ParseSensorInfo, and next to the separate parser used for MEASure:PV?. I'll name each method after what it parses: AnalyzeSensorList, AnalyzeSensorData and AnalyzeMEASureRaw. The last name fits because the readings are raw values that are divided by 4000 to get the voltage.

These methods are private, but they are assigned as delegates in the other partial class file. That means the assignments of AnalyseReturnValueHandler in the SENSor:CATalog?, diagnosis-result and MEASure:SV? methods must change too. So must the comment that names AnalyzeSensor2. Only the names change, so existing tests of those three commands should pass unchanged. It is worth searching for any other references, including reflection by string.